Property bags have no way to be saved to XML and loaded back, so a user's set values cannot be persisted. I want a round trip in which set values survive. A stored name the object no longer defines should be reported as a warning, not fail the load.

Today PropertiesObject can get, set, reset and convert values to invariant text, but it has no XML round trip. Other parts of this work add SerializeToXml and DeserializeFromXml, a visitor that writes Property/Name/Value elements, and an OutputMessages sink for warnings. This test file needs a case that proves the round trip works end to end through the public surface. Checking the pieces one at a time would not show that.

The test sets Color to Blue and writes the object through an XmlWriter into a StringBuilder. It then injects an extra Property named Size before the closing Properties tag, since the object does not define that name, and reads the text into a fresh object along with an OutputMessages. It should confirm three things. Color comes back as Blue. Theme, which was never set, stays at its default, because the visitor skips properties that are still default. Output has warnings instead of an exception. The test needs usings for System.Text, System.Xml and Jalnora.Common.Diagnostics.